We can copy values between objects by matching property names, but we can't populate a derived-class instance from an existing base-class instance. Base properties and public fields should be copied over. Members only the derived type has should be left untouched. This saves hand-written copy code when upgrading objects.

The existing helper in this utility class loops over properties and calls targetProperty.SetValue with the value read from the source property, so it works on matching names between two types. I want something typed by the inheritance relationship instead. With a TDerived : TBase constraint, the PropertyInfo and FieldInfo taken from typeof(TBase) are valid on both objects, so no name lookup on the target is needed. Anything declared only on TDerived is never touched. A null source or target should return quietly rather than throw.

I skip properties that aren't both readable and writable, and indexers, since calling GetValue or SetValue on those would throw. I skip readonly fields because IsInitOnly is true for them. Tests should confirm that base properties and fields are copied and derived-only members keep their values. They should also confirm that get-only properties, indexers and readonly fields cause no exception, and that nulls are ignored. Callers in other files probably need a look too.